Parameter values typed into a report (the [%name] markers in its SQL) are pasted into the query text as they are. A value containing an apostrophe breaks the statement, and dates or other non-text values have no reliable written form across providers. Filters built from linked fields also misbehave: a double prints with the machine's decimal comma, decimals and dates produce nothing usable, and reading a column that is neither text nor a recognised type fails. Values should reach the database intact whatever their content, culture or type, on ODBC, OLE DB, SQL Server-style and Oracle connections.

Right now the parameter-replacement loop finds each "[%...]" marker and splices currentvalue straight into s, then resumes scanning after the inserted text. The report author usually writes the marker inside quotes, like '[%name]', so the value becomes a literal. Any apostrophe in the value ends that literal early, and nothing else tells the provider what type the value is. The filter builder for linked sources has the same problem in another form: it writes a Double with the current culture, so "1,5" can appear in SQL, has no case for Decimal, and silently appends nothing after the operator for types such as DateTime.

The more robust path is to give the value to the command as a real parameter instead of writing it into text. I'll add a helper that creates an IDbDataParameter on st, names it "p" plus the current parameter count, and returns its placeholder: "?" for OdbcCommand and OleDbCommand, a colon prefix when the command's type name starts with "Oracle", "@" otherwise. A null value becomes DBNull. I keep the new parameters in a list of their own, so that before the next execution I can take exactly those off st.Parameters without touching any the caller added. I still need to check that this cleanup runs before the SQL is rebuilt, not after, or it would drop the parameters it is meant to keep.

Quoting is the tricky part. I decide whether the marker sits inside a literal by counting apostrophes before prev: an even number of pieces after splitting on the quote character means an odd count, so we are inside text. If the marker is wrapped by exactly one quote on each side, I widen the range to cover both quotes and bind a parameter in their place. If it sits inside a longer literal, such as a LIKE pattern, I cannot bind, so I insert the value with every apostrophe doubled. Outside any literal I bind as well. The resume position must move to from plus the inserted text's length, so a value that contains "[%" is never rescanned. The bounds check on to against s.Length matters for a marker at the very end; prev minus one is valid because being inside text means a quote comes before it.

In the filter builder I format Double and Decimal with InvariantCulture and send every other unknown type through the same binding helper. Separately, the row reader falls back to GetString for columns it does not recognise, which fails for numbers of other widths, GUIDs and similar types; GetValue returns the native object instead.

Tests should cover a value with an apostrophe in a quoted marker, a marker inside a longer literal, an unquoted numeric marker, running the same source twice to show that the parameters do not pile up, and a Double filter value under a culture that writes a decimal comma.